Several test classes in Brass.Tests each carry their own private GameStateObserver subclass. Each one overrides every abstract event method, mostly with empty bodies, just to count or record the one or two events that test cares about. The boilerplate is copied three times and drifts between copies, and any new event on GameStateObserver would have to be stubbed out in every copy. The tests should share one observer that captures every event with its arguments, so test classes only assert on what was recorded and carry no per-file observer code.

In this test file, the round-and-period test uses a nested EventCounter class. It implements GameStateObserver by hand. It increments TurnEnds, RoundEnds and PeriodEnds from PlayerTurnEnd, GameTurnEnd and GamePeriodEnd, and leaves the other two dozen overrides empty. The test checks 20 turn ends, 10 round ends and 1 period end after the canal period. After the rail period it checks 20 round ends and 2 period ends. Another test class has a Recorder that collects cotton demand changes as ints. BuildTests has its own Recorder that logs coal, iron, built and retired events as strings in a format it made up. So the same abstract surface is stubbed out three times.

The root cause is that GameStateObserver has many abstract members and no reusable test implementation. I want one RecordingObserver in the test project that overrides every member. Each override appends a line made of the event name followed by its arguments, joined with spaces and trimmed, so events with no arguments come out as the bare name. The log is a public List<string>. A test can filter it by the event-name prefix and count the matches, or compare exact lines.

I could instead give GameStateObserver virtual no-op defaults so each test only overrides what it needs. That touches production code and changes the contract for real observers. Also, three separate counter or recorder classes would still exist. A single string-logging recorder keeps the library untouched and serves every test. The cost is that assertions become string-based. In this file that means replacing the field reads with events.Log.Count(e => e.StartsWith("PlayerTurnEnd")) and the matching counts for GameTurnEnd and GamePeriodEnd.

I need to watch for prefix collisions with StartsWith. "GameTurnEnd" and "GamePeriodEnd" are not prefixes of other event names, and "PlayerTurnEnd" does not clash with "PlayerTurnStart". The counts must keep exactly the previous numbers: 20/10/1 after canal, then 20/2 after rail. The log accumulates, so the rail-period checks are cumulative totals, just as the counters were. The Count extension needs System.Linq in any file that lacks it. The cotton test now compares the lines filtered by "CottonDemand", and BuildTests asserts the "BuildingBuilt <building> <slot>" form. Both depend on ToString of the game objects, which is probably stable enough but should be checked. Other assertions in BuildTests on the old "Coal …"/"Iron …"/"Retired …" strings also need rewriting to the new format.

The tests should still pin down the same behaviour: turn, round and period counts across both periods, the cash and VP totals and empty hands at the endgame, and the order of cotton demand changes. Those expectations stay as they are. Only the way the events are observed changes, so a passing run confirms the shared observer records events faithfully.